On the FM11 operators page, a home operator picked while the configuration has no stored mobile operator list is silently thrown away on Save. The parameter stays unset. The pick should be kept, with that home operator starting the operator list, so the user's choice is not lost.

After `_bindingSource.EndEdit()`, the save path reads the operator-list parameter (`Parameter.OperatorCode`, base value) as a string. If that value is null, it returns at once. The reasoning was that with no list there is nothing to merge the home operator into. But that is exactly the case where the home operator should create the list. The code below already handles an empty extracted list: it adds `Convert.ToString(_t.Rows[0][HomeOperatorCode])`. So I only need to get there. I narrow the early return to fire only when both the stored value is null and the home operator cell is DBNull. Otherwise I pass `mobileOpListValue ?? ""` to `MobileOperatorsForm.ExtractMobileOpList`. I'm assuming that an empty string yields an empty list, which I should check, and I'm reusing the existing add path rather than writing a separate branch.

The edge case is nothing picked and nothing stored: that still leaves the parameter unset. For the test, I take a New configuration with parameter 271 set to null. I focus status 3, pick the first home operator, and save. Then I assert that the stored value is "0".